Scrolling the item list to reveal an item is done with different calls in many places, so the list cannot be given one consistent reveal behaviour. After a search, the found item should scroll into view the same way as everywhere else in the program.

In this file, after a search, the matching row is revealed by calling EnsureVisible directly on TreeSearchEngine.ItemList.Items(nFls) or Items(nFnd). Elsewhere the same job uses either ListViewItem.EnsureVisible() or ListView.EnsureVisible(index). With the calls scattered and in two forms, any adjustment to how an item is brought into view would have to be repeated at every call site.

I am routing every reveal through one MainForm helper, EnsureItemVisible. It takes the ListViewItem rather than an index, because most callers already hold the item. Index callers just pass Items(index). The helper must work for any list, since lv_ListView and xtp_lpi use it too, not only TreeSearchEngine.ItemList. Each call site keeps its existing Focused, Selected and Select() steps in their current order. Callers that use FocusedItem still check that it exists first, as with FocusedItem IsNot Nothing. A test should confirm that after a search the found item is both focused and scrolled into view.